The quest journal window's code calls the scroll list's output value `y`, as if it were a vertical position. It is actually the width that every row is laid out to. That name invites someone to treat it as an offset and break the layout. The same kind of clutter runs through the other UI panels: cryptic one-letter names, redundant copies of loop variables, and scroll sizes hard-coded instead of taken from the window size. The journal and the other panels should read honestly and be easier to change. What players see must stay exactly the same.

In the journal builder I get a content rect from `PanelBuilder.ScrollList` and an out float named `y`. That value is then handed to every `PanelBuilder.AddRow` call: the "no active quests" row, each quest header with its abandon button, the description, step progress, the hand-in line, and the completed section. Other call sites pass the same out value to `AddTextRow` and their own `Field` helpers as the width argument. So it is the usable row width, not a running vertical coordinate. The name `y` is simply wrong. It suggests AddRow takes a position and that someone should be incrementing it per row. That is exactly the bug a later edit would introduce.

The fix for this file is a pure rename to `rowWidth` at the declaration and at each AddRow call. I'm not restructuring the loop. Row content, the expiry suffix from `Left`, the live-versus-inventory progress logic, and the ordering of completed quests all stay untouched. I considered introducing a local alias the way the quest editor currently does with `w` and `cw`. That only adds a second name for the same number, so I'll name the out variable correctly once and use it directly. In the editor I'll collapse `w`/`cw` into a single `cw` for the same reason.

While I'm in the UI layer I'll apply the same clarity pass elsewhere. The editor's field dictionary `F` becomes `Fields`. The `sb` accumulator in the word-wrap helper is really a string, not a builder, so it becomes `current`. The NPC views, the editor list and the feedback panel all take `var quest = q;`, `var category = c;` or `var target = item;` copies before building closures. Since C# 5, foreach gives each iteration its own variable, so capturing `q`, `c`, `active` or `item` directly is equivalent, and I'll drop the copies. The profile editor's scroll list uses literal 800 and 584. I'll derive those from `Width - 40f` and `Height - 136f` to match the quest editor. I should confirm those expressions equal the old literals for that window's constants, or accept the intended resize. In `OnMarket` and `OnBank` I'll drop the `(JToken)` cast and the Newtonsoft.Json.Linq using. That only compiles if `Response.State` is already typed to support `ToObject`, which still needs a look.

Edge cases are mostly about not changing behaviour. The empty-active-list row, quests without descriptions or givers, and missing config for a completed quest id should all still render as before. They will, because only identifiers change in this file. The for-each closure change relies on the compiler's per-iteration semantics, and none of these loops are `for` loops with a shared index.

There is little logic to unit-test here. What a check should pin down is that the journal still lays out rows at full width with the same labels, and that the profile editor's scroll area keeps its size or changes only intentionally. It should also confirm that each "Edit", "Accept", turn-in/abandon, sell and "Send as" button acts on its own item rather than the last one in the list.